The combo box control doesn't compile. It still uses old names for the popup placement strategy, mouse presence values and arrow key codes. It needs to build again against the framework's current input and popup types while keeping its behavior: hover clears on mouse leave, Alt+Up/Down toggles the popup, and the popup flips above when needed.

In this combo box, the drop popup is set to PopupPlacementStrategy.FlipTopBelow. OnMousePresenceChanged compares MousePresence against Presence.Inactive to clear the drop button's hover bit. The key handler tests Keys.Up and Keys.Down under KeyModifier.Alt to call TogglePopup. The same cleanup is happening in sibling controls, where Keys becomes KeyCode and the various presence values (Inactive, NotPresent, None, MousePresence.Outside) all become Presence.Absent. That tells me the presence and key names are outdated and the current ones are Presence.Absent and KeyCode.

I only rename, so behavior stays the same. The popup still flips above the combo when it doesn't fit below, hover clears when the mouse leaves, and Alt+Up/Down still toggles. KeyModifier.Alt is already correct here. A test should check that Alt+Up and Alt+Down each toggle the popup, that a plain arrow press doesn't, and that hover clears on mouse exit. Other references across the project still need checking.